The item list screen still checks the tutorial stage by an old name that the tutorial stage enum no longer has, so the project does not build. It should keep its behaviour: the try-on pop-up in the character creation step, and the basic HUD in other tutorial stages.

This controller compares `PlayerStats.Instance.tutorialStage` against `TutorialStage.None` in two places. At HUD setup it switches `HUDController` to `Mode.Basic` and sets `mHudInitialized` whenever the stage is not `None`. Further down, when the stage equals `None`, it brings in `tryOnPopUp`. The tutorial stages have probably been renamed. `TutorialCustomizationController` treats the customize state as `CharacterCreation`, and other callers move to names like `Completed`, `Shopping` and `Battle`. So `None` here meant the character creation step, and the reference no longer resolves.

I'll point both checks at `CharacterCreation` rather than add `None` back as an alias. An alias would keep two names for one stage and hide the rename from the other callers. Both checks here are equality tests, so the order of the enum values doesn't affect them. The comment above the HUD check still says "None" and needs a look. A test should pin down two things. In character creation the try-on pop-up appears and the HUD is not set to Basic. In any other stage the HUD becomes Basic.